The camera wrapper's cullingMask, clearFlags and backgroundColor properties expose getters that nothing reads. This is part of a wider cleanup of unused public members across the codebase. The goal is a smaller surface in which every public member is actually used. The setters that push values to the camera keep working.

Right now each of the three properties on OffscreenBufferCamera has a getter that returns the cached backing field. Each also has a setter that writes both the backing field and the wrapped camera in one assignment. Callers only ever assign these properties; none read them back. So the getters are dead API that invites someone to treat the cached value as authoritative. I'm pruning unused members elsewhere in the same pass, such as Logger.Name, IsAttached, the pointer accessors, the exception's RuntimeGraph, and the state machine's StateChanged event.

I'll drop the getters and leave write-only setters. I'm not deleting the properties outright, because the setters still propagate to the camera. The private fields _cullingMask, _clearFlags and _backgroundColor stay, since other parts of the class probably use them. I still need to check that. Any caller that reads one of these properties will no longer compile, so a full build is the real check. A test should confirm that assigning each property still updates the underlying camera.